Several level-end and pause behaviours are broken. Finishing a level assigns a fixed coin amount instead of adding to the player's balance. A two-minute run also stacks two reward tiers into the CoinsController total. Replaying an earlier level can lower the number of unlocked levels. When the rate-us prompt appears after every third finished level, closing it shows the result panel with no rewards. A time-out can fail the level repeatedly, and a revive does not restart the countdown. Pausing leaves gameplay sounds running, and the pass score animation never starts. Progress and coins should only ever go up.

In the pass handler, LevelsUnlocked is set straight to CurrentLevelNo + 1. Replaying level 2 after reaching level 6 therefore drops the value back to 3. The right value is the larger of the stored count and CurrentLevelNo + 1, so I use Mathf.Max. The count can then only rise, and a first clear still unlocks the next level.

Level_Pass_Functionality has three separate ifs on spentMinutes: below 1, from 1 up, and from 2 up. Each one assigns _DataManager.Instance.Coins outright, wiping the earned balance. Because the later checks run after the earlier ones, a two-minute run lands in both the 1500 and 800 blocks, adds 2300 to CoinsController, and ends on 800 coins. I considered reordering the checks, but the tiers are meant to exclude one another, so an else-if chain states that directly. The chain runs below 1, then below 2, then everything else. Each tier adds its amount with +=, matching the fail path, which already adds 250. The comment about fail adding while pass assigns goes away.

On every third finished level, the pass and fail handlers open rateUsPanel and return early. Rateus_Panel_Away then only activates levelPassPanel or levelFailPanel, so those levels pay nothing and skip the score animation. I want closing the prompt to run Level_Pass_Functionality or Level_Failed_Functionality, depending on FailPass. Neither function checks _winCounter, and the counter is already reset to 0 before the prompt opens, so there is no loop and the reward is paid once. The prompt sets Time.timeScale to 1 before this, so the delayed TimeScaleMethod inside the pass functionality still runs after its 1.3 seconds. Level_Pass_Functionality also needs to enable PassScoreAnimateScript, the same way the fail path enables FailScoreAnimateScript.

For the timer, the gameplay controller now clears timeController before raising OnLevelFailed on a time-out. Without that, the still-scheduled repeat fires the fail event every second. StartTimer sets the flag true. The consequence here is that the revive path must set timeController back to true after granting the extra minute, or the revived run sits on a frozen clock. The sound manager now plays level complete and fail sounds from those events. That makes a single fail invocation matter even more, because each duplicate would be audible.

Pause currently only disables the siren, mutes nothing else, and schedules TimeScaleMethod. Resume cancels that invoke and unmutes. I route both through the shared pause manager, which the sound manager now registers with. Pause calls Pause and resume calls Resume, so registered listeners pause and restore gameplay sounds. I keep the existing CancelInvoke, so a resume within 1.3 seconds still stops the freeze. This file needs the _CustomUtilities namespace now that PersistentSingleton lives there. I still need to check that the pause manager exists before the sound manager's OnEnable asks for its instance.

Tests should cover coin totals at spentMinutes 0, 1 and 2 or more: 2000, 1500 and 800 added to an existing balance, with CoinsController rising by that single amount. LevelsUnlocked should stay unchanged when replaying a lower level and grow by one on the frontier level. The third win or fail should pay out exactly once after the prompt closes. A time-out should raise one fail, and a revive should restart the countdown with at least a minute. Pause followed by resume should reach the sound manager in that order.